After a player presses A to submit a numeric answer, they can keep editing it. Pressing X, Y or the left trigger still changes their response string, so a submitted "9" can become "90" or pick up another digit. A submitted answer should be locked, and further entry buttons from that player should be ignored until the next question.

Each entry branch in the per-player loop checks only three things: that the player is alive (`alivePlayer[idx]`), that the button is a new press, and the current length of `playerResponse[idx]`. X appends a digit while the length is under 2. Y and LeftTrigger append a 0 when the length is exactly 1. None of them looks at `playerResponded[idx]`, and A sets that flag when the player submits. So after submitting "9", pressing Y or LeftTrigger still gives "90", and X can still add a digit. Any scoring that reads the string afterwards can then see a value the player never submitted.

The narrowest fix is to add `!WorldRules.playerResponded[idx]` to the condition of each of the three entry branches. I will leave the A branch alone, and I will not skip the whole player loop, because other per-player handling there may still need to run after a response is in. That needs a look first. I also need to check that `playerResponded` is cleared between questions, or entry would stay blocked. The test should submit "9", then press X, Y and LeftTrigger, and assert that the response is still "9".